Imported analysis results cannot be pushed into the EC3 data model through its interfaces. A load-case list can only be cleared, and an endplate connection accepts no forces. Importers need to create or update named load cases from primary and secondary N, V, M or from support reactions. They also need to give endplate cases their N, V, M. Until then, imports stay manual or tied to concrete classes.

Right now ILoadCasesList exposes only Clear(), and IConnectionEndplates is empty. An import routine working against these abstractions can wipe the case list but cannot fill it. It also cannot assign forces to an endplate connection. The need is a way to write data in, not a bug. I am adding members to the interfaces rather than having importers cast to concrete types. That keeps the import code independent of any one implementation. The list methods are keyed by case name and described as "adds or sets". Re-importing a name should update the existing case, not duplicate it. Forces and reactions get separate methods because their shapes differ. Forces are primary and secondary N, V, M. Reactions are N, Vy, Vz, My, Mz.

Every class implementing these interfaces now has to implement the new members, and those classes still need a look. A test should check that calling SetForces twice with the same name leaves a single case holding the latest values. It should also check that SetReactions maps each component to the right field.